Scanning or typing a product barcode into the header of this transaction screen does not reliably give a usable body line. The barcode is read from and cleared on the wrong header field, so the scanned value is not picked up, or stays in the box after the line is added. Even when a line is created, it lacks the product reference that the stock rules depend on, as well as the barcode itself. Both barcode-add flows, including the bin-based one, should read and clear the product barcode field. The new line should carry the product and barcode so stock checks work.

There are two places in the code that add a line from a scanned barcode. One is the main barcode process. The other is the branch taken when the header has a BinId greater than zero, which calls ProductBarcodeAddingToBodyProcess. Each of them reads the barcode from the header under FCols.AddBarcodeTxtBox. After a line is added, each clears that same key when resultbody is not null. The header value the user fills in is probably held under ProductBarcode and not AddBarcodeTxtBox, so the lookup starts from an empty or stale value. For the same reason, the clear-after-add has no effect on the real input. I will switch all four uses, two reads and two clears, to FCols.ProductBarcode. That keeps reading and clearing symmetric in both paths.

The second problem is the line itself. After the query runs, the code copies the column values into tranBFDData in its loop. Then it goes straight to building the CommonMstData result list. The query returns the product as ProductId and the barcode as Barcodes. Those column names do not match the body keys the line needs. The body keeps the product's id under ProductName (FIProduct) and the barcode under BARCODE. The stock rules read ProductId as a CommonMstData member, not as a plain value, so a plain column copy cannot fill it. After the loop I will set ProductName from dt.Rows[0]["ProductId"] and BARCODE from dt.Rows[0]["Barcodes"]. I will also add a ProductId member of type CommonMstData whose Id comes from the ProductName value just assigned.

I considered renaming the columns in the query. But other callers probably depend on those names, so mapping them explicitly at the point where the line is built is less risky. Both paths need the same mapping, so I will put the same three assignments in each. That duplication already exists in the surrounding code, and pulling it into a helper is a separate job.

Edge cases: dt.Rows[0] assumes the query returned at least one row. This mapping sits inside the same block that already works with the query result, but it is worth checking that an empty result never reaches it. If ProductId is DBNull, GetLongTValue probably gives 0, and the stock rules would then see an unset product. Whether AssignKeyValue overwrites keys the loop already set also needs a look.

A test should scan a barcode in both the plain and the bin-based path. It should then check three things: the line's ProductName and ProductId.Id equal the query's ProductId, BARCODE equals the Barcodes value, and the header ProductBarcode field is empty afterwards. A second test with a barcode that matches nothing should leave the header value unchanged.